On a tablet the app still picks the phone form-factor views. For example, the pre-workout screen opens PhonePreWorkoutView, and the tablet library does not appear. Views tagged for the tablet should be chosen when the device is a tablet, so tablet users get the layouts built for them.

Right now the convenience constructor of ViewTypeLookup decides the form factor with Mvx.TryResolve<IPlatformInformation> and its IsTablet. If the service does not resolve, or reports false, the lookup treats the device as a phone. Tablet-tagged views (PlatformAttribute) are then dropped in favour of phone ones. The tablet fact most likely lives on IDeviceInformation, and IPlatformInformation probably is not registered or does not answer for the device by the time the presenter builds the lookup. I still need to confirm which is the case. So the check should resolve IDeviceInformation instead.

I'm keeping the constructor overload that takes a bool, so tests can still force a form factor. One edge stays: TryResolve failing still falls back silently to phone. That makes registration order matter, so I'll note in the summary that IDeviceInformation has to be registered before the presenter.

The host test should pin down the outcome. On a tablet, the pre-workout screen should start Wolf.Android.Views.PreWorkout.PreWorkoutView rather than the phone view. The Library call should start Wolf.Android.Views.Library.Tablet.LibraryView, showing the "Hill Program" category.